Service result enums and result types are scattered across service files and named inconsistently (Ok, SUCCESS, Success, Failed, Unknown). Callers must remember which spelling each service uses. The result types should live together under consistent names so checks read the same way across services.

This file currently declares `EncounterServiceResult` and `EncounterEndResult` next to the encounter service itself. Other services do the same with their own spellings. That is how login ends up checking `Unknown`, version checks use `Failed`, and event and multiplayer code compare against `Ok` and `SUCCESS`. I want the result types gathered in one place. So I am taking the two encounter types out of this file, probably into a shared home for all service results, and leaving only the asynchronous service here.

The encounter members already use the names I want, so they should move unchanged, in the same order. Something may rely on ordinals. The doc comments about `Undefined` never being returned, and about `EncounterEndResult` being filled only in part, should go with them. They need to stay in the `Lorrorio.SabersEdge.Services` namespace so existing usings still resolve.

Callers of the other enums need updating to the new member names. That covers the login failure check, the version popup, the store retrieval, the nickname popup, and the event and reward-claim handlers. The same change also switches the dispatcher calls to `.Invoke`.

The build is the main check. Beyond that, a test should confirm that a login with `Error` still reports failure. It should also confirm that a reward claim returning `Success` or `Conflict` still drops the joined id.